Several work-related behaviours in the game's test suite either have no coverage or are reached through a shortcut a player never takes. Nothing checks that owning purchase item "03" makes the timed gold refill add gold, or that an intern's treasure box can be tapped to pay out and count toward the daily treasure-box achievement. The fever test also starts fever by running the coroutine directly rather than through the fever popup and its confirm button. I want these flows exercised the way a player meets them, so that regressions in purchases, treasure boxes and the fever entry point get caught.

Right now the first work test checks the helper text, the reinforce button level and the background class, then stops. The intern test waits for gold pickups and checks mDay_Gold_pickup, but never touches the treasure box an intern can produce. The fever test calls InGame_script.Instance.feverTimeStart() as a coroutine, so the popup that normally starts fever is never exercised. If the popup's btn_iden wiring broke, the test would still pass.

For the purchase case I save Prefs.PROPERTY_BUY_COMP + "03" as true and call Main_script.Instance.SecodGoldReplash() so the refill picks up the flag. Then I record gold, wait three seconds and assert that gold grew by at least 40. I use >= rather than an exact amount because other income sources, workers for example, may also add gold during the wait. I still need to check that 40 over three seconds is the right floor for that purchase.

For the treasure box I take the first child of ob_non_worker, get its prefab_character_script, and call TreasureBoxCreate inside Engine.Run so it runs on the game's thread. Then I click sp_jewel_box and wait. The reward is probably random: gold, jewels, or a fever popup. So the assertion accepts any of these: gold rose, jewels rose, or ob_popup contains prefab_feverTime_popup. It also requires mDay_TeasureBox to equal exactly 1, which pins the achievement counter.

For fever I open the popup through Main_script.Instance.popupSetting with Prefab_script.Instance.prefab_feverTime_popup, wait one second, and click "prefab_feverTime_popup(Clone)/btn_iden". Going through the popup adds latency before fever actually starts, so I wait six seconds before checking the border, the HUD lock and the 2.5 spine TimeScale. The later waits shift from 5 and 3 seconds to 4 and 4, so the gold check still falls inside fever and the end check falls after ob_fever is gone. The total is roughly balanced, but I need to confirm the fever duration fits these windows. The final check stays the same: mDay_FeverTime_number equals 1.